The shared tuple that collects the outcome of loading protections and inspection points is named `responseCargasModificadas`, which reads like "modified loads response." It has nothing to do with modified loads: it holds the combined success flag and error message of the two parallel loads. The misleading name makes the task and error-handling code harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now a single `Tuple<bool, string>` starts as `(true, "")`. Two `Task.Run` bodies each check its `Item1` before calling `LoadProtections` or `LoadInspectionPoints` with `response.Item3.MountingInspectionId`. Each body replaces the tuple only when its own load returns false. After `Task.WaitAll`, the code branches on `Item1`. On failure it shows `Item2` through `AndHUD.Shared.ShowError` on the UI thread. The variable's role is the combined load result, but its name, `responseCargasModificadas`, suggests something about modified cargo or loads. Anyone reading the task bodies has to ignore the name to see what happens. `loadResult` is short, matches the local `loaded` used inside each task, and fits the comment above it about a "shared result."

This is a rename only. I keep the tuple type, the initial value, the guard conditions and the write-only-on-failure rule exactly as they are. The places to update are the declaration, the two guards, the two failure assignments, the check after `WaitAll`, and the `ShowError` argument. All of them are inside this one method, so nothing outside it has to change. The existing comments already describe the variable as a shared result, so they stay as written. Because behaviour does not move, there is no new test case to pin down. The check is that the build passes, and that a failed protections or checklist load still shows its message while a full success still takes the success path.